Calling the long-based PartyReference.FromPartyNumber overloads with a null organization number crashes with an InvalidOperationException, even though the parameter is declared nullable. The int-based overload already handles null by leaving the organization number out of the XML. The long overloads should behave the same way, so callers without an organization number can build a party reference without special-casing it.

Both long overloads of FromPartyNumber take a long? organizationNo but assign (int)organizationNo.Value. Reading .Value on a null nullable throws, so the nullable signature promises something the body doesn't deliver. Their doc comments even admit this. The int-based overload with partyType already passes null through, and its comment notes that it behaves differently from the long ones. Because that overload stores a null OrganizationNo, the property is probably already int?, and a null value is simply left out of the serialized XML. I'll check that before relying on it.

The fix is to cast the nullable directly with (int?)organizationNo. That maps null to null and narrows non-null values the same way as before. Throwing an ArgumentNullException or defaulting to 0 would be worse: 0 would emit a bogus organization number, and the int overload already sets null passthrough as the convention. I'll update the three doc comments so they describe the now-consistent behavior. Tests should check that both long overloads accept null and produce XML without the organization element, and that a non-null value still round-trips.